Three email jobs have no test coverage in the email jobs test class. The first sends a rejected imported customer order to its customer, naming the file the order came in. The second sends an invoice's consignment summary to the customer. The third sends customer-order import exceptions to the recipients configured on a scheduled task. Each of these builds a subject, resolves the addresses and queues mail, so any of them could break without anyone noticing. I want tests that show each one queues the right mail, with the right merged subject, attachment name and addresses, for the right reference.

The test class already covers several mailings through a small set of helpers. PrepareQueue sets up a folder and the run types. AddMailing registers a template with a merge code, a subject pattern and an attachment pattern. AddAccount creates a debtor or creditor with an email address, and AssertQueued checks what ended up queued. The overdue-account test is one example: it asserts the merged subject, the template ID as reference, the address and the field the reference lands in. The three jobs I'm covering are the rejected customer order, the invoice consignment customer summary and the CO import exceptions. They have their own run types and email-and-export types, but no test exercises them yet.

For the rejected order, I build a cls_CustomerOrder in memory with a CustomerID, Reference and CustomerReference. I pass it to EmailRejectedOrder on clsEmailLog.RejectedCustomerOrder along with a file name and a zero. The subject template uses CUSTOMERREFERENCE and FILENAME tokens, so the test pins that both merge: "PO 57" and "orders_0612.csv" must appear. I expect the order's Reference "R-1" to be stored in RefNo, and AssertQueued can check that. The meaning of the trailing zero argument isn't clear to me; I pass 0 and don't assert anything about it.

For the consignment summary, the job reads an invoice header, so I insert a row into FMS_InvoiceHeader with an InvoiceNo, the debtor's CustID and a total. Then I call EmailInvoiceCustSummary with db.Identity and the invoice number. The attachment pattern Summary_<<INVOICENO>>.pdf gives a good check that merging also applies to attachment names. Here I assert the attachment name in the reference position rather than passing a field name, which matches how AssertQueued's optional argument is used elsewhere. That is probably right, but I should confirm it against the helper's signature.

The import-exceptions job works differently. It has no account behind it. Its recipients come from a task schedule's config value, CO_IMPEXCEP_RECIPIENTS under TASKSCHEDULECONFIG. So I add that enum param, build a cls_TaskSchedule set to run manually on request, attach the config with two semicolon-separated addresses, and save it through clsTaskSchedule.SaveTaskSchedule. After EmailCOImportExceptions I also call CreateOutstandingEmail, because the lines and addresses only exist once the outstanding log is turned into lines.

AssertQueued doesn't fit this case, so I query directly. There should be exactly one pending line with the expected subject. NumField1 should hold the CSV attach type, since the attachment pattern has no extension and the job presumably exports CSV. There should be two addresses, in ID order, split from the config string. This pins that the semicolon list is split into separate recipients rather than stored as one string.

Edge cases worth locking in: the split must keep the order of the addresses, and no error messages may be left in the handler's history, so I assert GetMessageHistory is empty. I delete the folder at the end, as the helper probably does for the other tests. Nothing outside the test file should need to change, unless one of the helpers turns out to lack support for these types, such as AddEnumParam's parameters. I'll check that when I run the tests.